The UI-building helpers explicitly cast Color32 values to Color when setting Image colors, for example on the button background and in ChangeToggle.OnChange. These casts add noise without changing behavior. The wanted outcome is simpler, more readable color assignments that produce the same colors.

The button helper sets its Image color from a Color32 of (165, 165, 165, 255) wrapped in an explicit (Color) cast. ChangeToggle.OnChange does the same around a conditional that picks (150, 220, 160, 255) when isOn and (165, 165, 165, 255) otherwise. Unity defines an implicit conversion from Color32 to Color, so both casts are redundant. Dropping them gives the same values. In the ternary, both branches are Color32, so the expression is a Color32 and converts implicitly on assignment to background.color. The result does not change.

I am not adding a shared gray constant or switching to Color literals, even though the repeated 165 value suggests it. That would go beyond removing noise, and float literals could round differently. Only this file gets this cleanup, and any other file with similar casts should be checked for the same implicit conversion. A test should confirm that the button and the toggle in both states still show the exact colors as before, and that OnChangeEvent still fires.